When a plot cutscene plays or is scrubbed, events on the global track behave as if each one started at time zero. An event's current time is off by its start time, and a later time-scale event probably applies at the wrong moment. Each event should see time measured from its own start, so scrubbing and replaying give correct event state and time scale.

Right now the track's sample loop in the PlotDirector namespace passes the cutscene-wide time and previousTime straight to every element. Elements such as PlotEventTimeScaleSet appear to treat what they receive as local time. So an event starting at 0.5 sampled at cutscene time 1 reports 1 instead of 0.5, and an event starting at 2 is driven as if it began at 0. I plan to subtract each element's StartTime from both time and previousTime in the loop. Doing it once at the track level keeps every event type consistent, instead of having each event correct for its own offset. Both values must shift, or the window between previous and current time becomes skewed.

Local times can now be negative before an event starts, or go past its duration. I still need to check that the event classes handle those values without firing. The test needs two events at different start times. It should play past both, pause, then scrub to 1 and check that the first event's CurrentTime is close to 0.5. It should then resume and check that Time.timeScale is 0.25 inside the second event's window.